Performance data that records an AvgPerLine value cannot be read back reliably on machines with a different regional format. Under a culture that uses a comma as the decimal separator, the saved value may fail to load or load wrong. The XML round-trip should give the same value no matter the system locale.

Right now the XML writer outputs AvgPerLine with a plain ToString() and the reader parses it with Convert.ToDouble without a format provider. Both calls therefore follow the current thread culture. A value like 2.5 is written as "2,5" under a German-style culture. Reading that file under an English culture then either throws or gives a different number, because the comma is taken as a group separator. Preference is already read with CultureInfo.InvariantCulture, so the obvious fix follows that pattern: pass the invariant culture on both the write and the read side of AvgPerLine. I could move to XmlConvert instead, but that would break the file's existing style for no gain.

I have to change both sides together. Fixing only one side would still let a round-trip break across locales. Files already written under a comma-decimal culture will probably parse to a different number under the invariant culture. That is worth noting, but the ToDouble call is not guarded, so I won't add a fallback parser. The write happens only when AvgPerLine > 0, and that stays the same. A test should set a comma-decimal CurrentCulture, save a fractional AvgPerLine, and check that the XML text uses a period. It should then load the XML under another culture and check that the value is equal.